When I call GetObjectInstance with primitiveArraysContainsElementType set to true, the argument is ignored: primitive arrays whose elements come wrapped, such as {"int":"5"}, are not unwrapped. The call should honour the flag. Elements that are already plain values should still convert normally even with the flag on, and nullable element types should behave the same whether or not an element was wrapped. Separately, when an unmatched key in an object does not hold a JSON object, deserialization should skip that key rather than fail. Later sibling keys must also keep resolving against their real parent object.

Right now GetObjectInstance forces _primitiveArraysContainsElementType to false on every call, and a comment says so deliberately. That makes the wrapped-element branch in SetPropertyToArray unreachable from this entry point. The fix is to assign the argument instead.

Once that branch can run, it has problems of its own. It unwraps every element through JToken.Parse and ElementAt(0) without first checking that the element is a JSONObject, so a plain value would break. It also handles only the nullable case inline, using Convert.ChangeType, and skips the regular isNullable/else chain. I want it to only unwrap elements that are JSONObject. After unwrapping, the value should go into the existing isNullable/else conversion path, so wrapped and plain elements convert the same way.

In SetProperties there is a second issue. In the fallback where no property matched, currentJsonObject is reassigned to the child wrapper and stays that way for the rest of the keys loop. Each later key would then look things up in the wrong object. I plan to capture the parent as parentJsonObject before the loop and restore it at the top of each iteration, after the "@xmlns" skip. The same fallback also does `as JSONObject` and immediately calls keys(), which will throw when the value is a string, number or array. Skipping the key in that case with a continue is the least invasive behaviour.

Tests should cover several things. A wrapped int array and a wrapped nullable int array with the flag on should both deserialize. A plain array with the flag on should still work. Two sibling unmatched wrapper keys should resolve independently. An unmatched key holding a scalar should be ignored without an exception.